Multi-touch play is broken: a player who flies with one thumb and shoots with the other cannot release only the shooting stick. The test driver's "release" lets go of all fingers at once. Each stick should let go independently, so the ship keeps flying after shooting stops.

Today the host's "release" command calls UICamera.Release() with no arguments, which probably drops every active touch. That means a test cannot press ShootStick while the movement stick is held, then lift only the shooting finger. It also means the case a player actually hits, stopping fire while still steering, goes untested. I want "release" to pass its remaining arguments, so "release ShootStick" targets one control and a bare "release" keeps its current behaviour via null. UICamera.Release has to accept that optional target and free only the matching touch. I still need to check how it tracks touches per control.

In the flight test, once the ship is moving, I press ShootStick, drag, and wait. Then I assert that the speed stays above 1 and that an active, unparented ProjectileBase exists in the scene. After "release ShootStick" and a wait, the speed must still be above 1. The final bare "release" must still bring the speed below 0.1.